In a time simulation, the output summaries can only report the rates at each step. A compressor's or valve's flow, a tank's net mass flow and the powers are never totalled over time. Users want accumulated volume, mass and energy columns for the run, integrated from the start. Today they have to add these up by hand.

The transient driver in SolveMod solves the first step and then each later step. After each solve it calls StoreResults and CheckJctEvents, and the output file is written every TransientControl.Frequency steps. Nothing keeps a running total, so an accumulated column has no value to read. The summary code computes rates on demand. Accumulation, though, needs state across steps: the previous step's rate and the sum so far. It therefore has to be updated right after each step's results are stored, and not when the output is read.

I hook an AccumulateSummaries call into both places, right after CheckJctEvents. At the start it gets True, which resizes the arrays and records the starting rates without adding any area. Each later step gets False and adds a trapezoid over TimeStepSeconds. The call sits before the frequency check, so totals stay correct even on steps that are not written out. The call at the start comes after the solver error check that precedes it. Rates marked with the special output flag should count as zero.

A test should run a model whose steady state is held for 1 s in 0.5 s steps. It should check that each accumulated column equals the rate times 1 s.